When an SSIS package is imported, the Fuzzy Lookup similarity thresholds sometimes come out one percent too low. This affects both the component-level MinSimilarity and each input column's MinSimilarity. A stored fraction such as 0.29 can become 28 instead of 29. The documented rule is to truncate to a whole percentage, so 0.855 becomes 85 and 0.8 becomes 80. Imported thresholds should follow that rule exactly, or the generated Biml quietly changes matching behaviour.

Right now both places read MinSimilarity as a double, multiply by 100 in double arithmetic, and cast to int. The int cast truncates, which is intended according to the comments. The trouble is binary floating point. Many two-digit fractions like 0.29 or 0.57 are not exactly representable, so the product can land just below the integer, for example 28.999…. Truncation then drops a whole percent. The component-level assignment to astFuzzyLookupNode.MinSimilarity and the per-column minSim calculation share this problem, so both need the same treatment.

Switching to Math.Round would fix 0.29 but break the documented truncation, since 0.855 would become 86 rather than 85. Adding a small epsilon before truncating is fragile and hides the intent. Instead, I'll convert the value to decimal first and do the multiplication there. Converting a double to decimal keeps only about 15 significant digits, which removes the representation noise: 0.29 becomes exactly 0.29, and times 100 gives exactly 29. Truncation still applies afterwards, so 0.855 gives 85.5 and then 85, as the comment says. The default of 0.0 still yields 0. The decimal cast would throw for NaN, infinity or huge values, but a similarity fraction should never hold those, so I'll accept that.

A test should pin several cases for both the component and an input column: 0.29→29, 0.57→57, 0.58→58, 0.8→80, 0.855→85, 1.0→100, and a missing property→0. That covers both the off-by-one fix and the preserved truncation.